When a store section is refreshed with fewer items than it showed before, the leftover item rows stay visible with stale data. Only rows for the current data should appear. A missing data list should not throw either, since the section is already meant to hide itself in that case.

In the section's load routine, StoreListItem objects in itemList are reused by index. A new one is cloned only when i reaches itemList.Count. Nothing ever deactivates the surplus ones, and the comment openly notes that they stay active with old data. There is a second problem. The code deactivates the whole GameObject when dataList is null, but the loop still reads dataList.Count, so a null list probably throws. I'm keeping the pooling instead of destroying extras or rebuilding the list every time, because reuse is the point of this design.

So I guard the loop condition against null and explicitly reactivate each reused item, since it may have been hidden on an earlier pass. Then I hide every pooled item from the data count up to itemList.Count, treating the count as 0 when the list is null. The template-off line stays as it is. A test should load a long list and then a shorter one and check that only the shorter count is active. It should then grow the list again and check that the hidden items come back with new data. Finally, it should pass null and check that nothing throws.